Size values on control properties (font size, height, width, max height, max width) and on terms (column width, detail field width and height) are stored as text written with the current culture and read back with it. A layout saved on a machine that uses a comma as decimal separator then loads wrong or fails on a machine that uses a dot, and the other way round. Saved size text should be the same on every machine. Files that users already saved under their own culture must still load with the right values.

Each size in this class is a pair: a double with [JsonIgnore] and a string companion that is the part that gets serialized. Setting Height calls value.ToString() to fill HeightS, and setting HeightS calls double.Parse(value) to fill Height. The same holds for FontSize, MaxHeight, MaxWidth and Width. Both calls use the current culture, and the summary on FontSizeS says so outright: the string must hold a number written under that same culture. MinHeight and MinWidth are plain doubles with no string companion, so they are outside this problem.

The cause is that the stored text depends on the machine. Under a culture with a comma decimal separator, 12.5 is written as "12,5". Read on a dot-culture machine, double.Parse either throws or may treat the comma as a group separator and yield a different number. The reverse case has the same problem. The string properties exist to be persisted, so the culture they are written in has to be fixed.

Writing is easy: every setter of a double should call ToString(CultureInfo.InvariantCulture), which needs a using for System.Globalization. Reading is harder. If I switch to a plain invariant parse, files written earlier under a comma culture break, and those are the users who hit the bug in the first place. So I want one shared parse helper, PropertyUtils.ParseSize, that accepts invariant text and still accepts text that the current culture wrote before. Putting it in one place matters, because the same pattern appears in a second control-properties class and in the term class with ColumnWidthS, DetailFieldWidthS and DetailFieldHeightS. Copying try-invariant-then-current logic into a dozen setters would drift over time.

Edge cases. Null and empty behave differently between classes, and I should not change that here. In this class the parse throws on null or empty text, and the FontSizeS summary should still say that. The term class maps null or empty to 0 before calling the parser, and that guard stays. Its comment should stop naming Double.Parse and just say that other non-numeric text throws FormatException. The delicate input is text like "1,5" that may be valid under both cultures with different meanings. The helper has to choose an order and number style that keep a legacy comma-decimal value from silently becoming 15. That choice deserves care and a test. Round-tripping also matters: after a double is set, the string should parse back to the same double.

Other changes: the second control-properties class needs the same edits to FontSize, Height, MaxHeight, MaxWidth and Width. Its HeightS comment currently says Parse and ToString follow the current culture and should now describe invariant writing with legacy reading. The term class needs the invariant ToString and the helper for its three width and height pairs. I should probably also check whether anything else reads these S strings directly and assumes current-culture formatting.

Tests should run under a comma-decimal culture and confirm that setting Width to 12.5 gives WidthS "12.5", and that assigning "12.5" and the legacy "12,5" both give 12.5. They should also confirm that null or empty text still throws here but gives 0 in the term class, that non-numeric text still throws FormatException, and that a serialize-then-deserialize round trip is the same under any culture.